The SSH session view needs to move to the updated SSH terminal library, and several connect and reconnect behaviours are wrong today. Pressing Enter in a session that never connected does nothing. A manual connect can be started twice. A connect that hangs and fails after Disconnect or a newer connect can overwrite the newer session's state. A protected key with no stored passphrase never gets a passphrase prompt. A refused host key can trigger an automatic reconnect. The file browser is not told when the shell connects. The retry prompt offers to save a secret even for shared logins, where that secret would never be read.

StartSessionAsync builds an SshTerminalSession from an options record and passes output and closed callbacks to the constructor. It then calls ConnectAsync with no arguments, and on authentication failure it checks credentials.PrivateKeyPath. The library now takes the entry, credentials, a known-hosts store and the host-key decision directly. Keep-alive becomes a property, output and close become events, and the terminal size is passed to ConnectAsync. I'll rewire the session to that shape and keep the existing callback bodies. I'll pass AppServices.KnownHosts rather than letting each session keep its own store, because a second store would drop hosts trusted through the other. Credentials now carry PrivateKey instead of a path, so the key-login check and the rebuilt retry credentials change to match.

The state handling has several gaps. A manual attempt never sets Connecting itself. ConnectCoreAsync's guard against a second connect probably keys on that state, so I'll set Connecting with a "Connecting to host" message at the top of non-automatic attempts. Automatic attempts keep whatever status the reconnect loop shows. The Enter-to-reconnect branch only accepts Disconnected or Failed. A view that is still Idle, never having connected, ignores Enter, so Idle joins that condition.

The main risk is a stale attempt. Disposing a session does not abort ConnectAsync. If the user disconnects, or a newer connect replaces _session while an attempt hangs, a late authentication failure still runs the authentication catch. That catch nulls _session and can even prompt for credentials against the wrong session. I'll put a catch filtered on _session != session ahead of the others. It disposes the old session, stops its log with deleteIfEmpty, and returns the exception without touching state or _session. Because that filter is checked first, a late authentication failure on a replaced attempt never prompts.

Host-key refusal has an ordering problem. The library raises Closed before ConnectAsync throws. OnSessionClosed only checks _session == session, so a refused key looks like a dropped connection and may start the automatic reconnect loop. I'll also require State == Connected there. An attempt that never reached Connected is left to StartSessionAsync's catch. Related to this, the reconnect loop should clear _hostKeyRejected when it starts, so only a refusal inside that loop stops it, not one left over from earlier.

Some smaller points need changing too. A protected key with no stored passphrase now throws SshPassPhraseNullOrEmptyException, which should get the same single passphrase prompt as an authentication failure, so both go into one filtered catch. The retry prompt's "can save" flag is currently just "the connection is stored". It should match the first prompt: stored and not on a shared vault login (LoginFor(stored).SharedName is null), because a secret saved on the entry would never be read for a shared login. After a successful connect, FilesPanel.SessionConnected receives session.CreateSftpBrowser so the file panel can open its own channel. The SFTP panel elsewhere is adjusting to the library's renamed entry kinds and permissions fields.

Tests should cover several cases. Enter in the Idle state starts a connect. A second manual connect while one is Connecting is refused. A hung attempt that fails after Disconnect leaves the state and _session alone and shows no prompt. A protected key with no passphrase prompts exactly once. A shared-login retry does not offer to save. A refused host key during connect does not start automatic reconnect, and a later drop in a new loop does start it.